When the chancellor sends an emperor broadcast, the server pushes it back to every player, but clients do nothing with that push, so nobody sees the message. Players should see the pushed broadcast text in a broadcast window on screen, and the window should then go away on its own.

The dispatch table maps each CS_CMD to a handler. It has entries for friend lists, chat push and the wish requests, but none for CS_REQ_CMD_EMPEROR_ON_OFF_BROAD. So when the server relays a broadcast, the client just drops it. The SendBroadcastUI prefab is already used to type and send a broadcast. I'd rather reuse it to display the incoming one than build a new window. I'll add a table entry that loads the prefab through ResourcesManager's LocalResourcesPathDictionary under "UI Root/Camera" and calls a ShowBroadcastSet method on SendBroadcastUI. It gets the text from package.body.actorList.baseInfo.playerinfo.onebroadinfo[0].str.

ShowBroadcastSet still needs writing. It should put the text in ContentText, hide the send button, show the BroadcastEffect and destroy the window after GameManager.Instance.BroadcastTime. Indexing [0] assumes the server always sends at least one entry, which I should probably confirm. The test should check several things. After sending, a SendBroadcastUI appears under UI Root/Camera with the server's text and no SendBroadcastBtn. It is still there 32 frames before BroadcastTime runs out and gone after it. The login broadcasts should also cycle on the marquee.